Three things are wrong in the menus and die panel. The interstitial ad counter starts over on every run, so with normal Home/Retry play the ad practically never shows. Going Home leaves the in-game music playing. Korean can't be switched on from Options. The ad count should carry across runs, still showing nothing when Noads is set. The main menu should play its own music again, and Options should have a Korean toggle.

Today the die panel's Home and Retry buttons call ShowDefaultAd on an `ads` helper that is set up with the game scene. That helper is probably created fresh each time the scene loads, so its count starts from zero on every run. It never climbs past the 4–9 draw unless a test pumps AdsCountUp by hand. I'll attach UnityAdsHelper to the persistent GameController prefab. The buttons will then look it up at click time through Controller.GetComponent, rather than capturing a scene object. The lookup has to be lazy, because the callbacks are wired while the scene is being built. The Noads check stays inside the helper. The tests that fetched the helper from the scene should take it from GameController.instance instead.

For the music, MainMenu will instantiate Prefabs.AudioController the way the game scene presumably does, so that returning Home switches the clip back to main_bgm. I still need to check how AudioController copes with an existing instance. The Korean toggle goes on an Options picture. It starts from Controller.korean, guarded against a null Controller while the menu is built, and writes back on change. Tests should cover several things: eleven alternating Retry/Home deaths bring PlayCount to 12 and show "video" only when Noads is 0. Home restores main_bgm and keeps it playing. Clicking Korean gives Korean texts in Skins and on the main menu.